When supply data is requested for several addresses at once, every record in the response ends up tagged with the id of the last address processed. Supply rows that belong to earlier addresses lose their real address, so clients cannot tell which address a meter or resource belongs to. Separately, merging customer data sometimes drops the wrong customers, or fails outright, when several entries in a list match existing data. Each supply record should keep its own address id, and merging should remove exactly the entries that were folded into existing records.

In both supply-building methods, the loop over `adrList` appends each address's supply records to the shared `data.data` list. At the end of each iteration it runs `ForEach(d => d.address_id = adr.Id_PostAdress)` over that whole list. Earlier addresses' records are still in the list, so every pass overwrites them again. After the loop, everything carries the last address's id. In the second method each `collection` already gets `address_id` set before `AddSupply`, and the trailing pass then clobbers that value.

For the supply fix, I record `first`, the list's count at the start of each address iteration, and apply the assignment only to `Skip(first)`. I could drop the trailing pass entirely, at least in the second method, since collections are stamped beforehand. But I don't know for certain that `AddSupply` preserves that field on every path, for example when it merges into an existing entry rather than appending. Keeping the pass but scoping it is the conservative choice. `Skip` returns a sequence rather than a `List`, so I need `ToList()` before calling `ForEach`. The elements are `SupplyDataModel` objects, presumably reference types, so setting the property on the copied list updates the originals. This rests on `AddSupply` only appending to the end. If it merges into an existing earlier element, that element keeps its earlier address id, which is arguably correct.

The customer-merge blocks have a different bug. `rem` collects `list.IndexOf(dataModel)`, and the removal loop calls `RemoveAt(rem[0])` in order. After the first removal, every later index shifts down by one. The next `RemoveAt` then deletes the wrong element, or throws once the index runs past the end. An index is also added once per matching `d`. With several matches, the same index is removed repeatedly, which compounds the problem.

Storing the `CustomerDataModel` references and calling `list.Remove` avoids any index arithmetic. A duplicate reference just makes the later `Remove` return false, which is harmless. I considered removing indices in descending order, or calling `RemoveAll` with a set. Either would work, but keeping the existing loop shape with reference removal is the smallest correct change. `Remove` uses `Equals`, so if `CustomerDataModel` overrides equality, an equal-but-different element could be removed instead. That override probably doesn't exist, but it's worth a quick check. The same edit applies to both merge blocks.

Tests should cover both bugs. For supply, request two or more addresses, each with devices, and assert every record's `address_id` matches its source address and not just the last one. Include an address with no points to confirm nothing gets mislabelled. For merging, build a `list` where two or more non-adjacent entries match existing `data.data` records. Include one entry that matches multiple existing records. Assert that exactly the unmatched entries are appended, that values are summed into the existing ones, and that nothing throws.